Every hero class starts with the same plain kit: a pistol, light armor and a light shield. Only Soldier and Hacker have skills of their own for equipping gear. All other classes, including the Void Psyker, Force Psyker, Cyberninja, Prototype and Smuggler, fall back to a generic default set. Each class should instead start with, and be allowed to equip, the kinds of weapon, armor and shield that its own class loot favours. A Void Psyker's starting melee weapon or a Cyberninja's recruit gear must be equippable by that class. Otherwise the kit and the loot contradict the class.

Register walks the hero classes and calls Skills with weapon, armor and shield kinds. Only Soldier and Hacker have their own case. Soldier gets Lite and Medium shields only, and Hacker gets Lite armor and shields only. Every other class lands in the default case: Pistol, SMG, Shotgun and Melee weapons, Lite and Medium armor, and Lite through Heavy shields. That was fine while everyone started with the same pistol and light gear. Now the hero setup is changing to give each class a kit of the kind its loot favours (the first pick of CustomLootPackage and EventEffect_GiveClassItem). Soldier gets heavy armor and a heavy shield, Hacker a pistol, Force Psyker a melee weapon with heavy armor and shield, and so on. Heavy armor is outside the default set, so a Force Psyker could not wear its own kit.

I give each class whose kit or loot falls outside the default its own case. Soldier gains Heavy shields. Hacker gains Medium armor and shields. Void Psyker gets Pistol and Melee. Force Psyker gets Heavy and Melee weapons with Heavy armor and shields. Cyberninja gets Melee only. Prototype gets Rifle and Heavy. Smuggler gets Pistol. Lite and Heavy are filled in per class. I keep the explicit per-class switch rather than deriving the skills from the kit, because a class's skills should cover more than its one starting kind. Engineer stays on the default, which already covers its shotgun and medium gear. The comment above Register needs rewording to match.

The Smuggler's kit is not visible from here, so I still need to check that its weapon kind is Pistol. The same goes for the Prototype and Cyberninja entries. Tests should create each class, or recruit it, and assert that CanEquip holds for its weapon, armor and shield. The new Void Psyker and Cyberninja cases pin this down.